When I edit an existing projection row (revenue or expense) and change its year, the new year is never saved. Only the type and the month value, or all twelve months in recurring mode, reach the database. The screen can show the edited year because the in-memory row is patched, but after a reload the row still has its old year. Editing a projection should save the year together with the type and the value, in both single-month and recurring mode, so the stored row matches what the user entered.

Right now UpdateProjecao builds an update on proj_receita_desp. It sets tipo through @Tipo and one month column, named from Mes after lowercasing and turning "ç" into "c", through @Valor. The row is found by the integer id. UpdateProjReincitente does the same for all twelve month columns. Neither method takes a year, so the ano column is never written on update. In the edit-mode path, the screen sets pSelect.ano from edtAno before calling these methods. That makes the local row look updated while the database keeps the old year. That mismatch is the bug.

The fix is to add an Ano parameter to both methods and set ano = @Ano in the same statement as tipo. It is bound as an NpgsqlParameter with NpgsqlDbType.Unknown, the same way Tipo and Valor are, so the server infers its type as it already does for the other two. I am putting it into the existing update rather than adding a separate year-only update. One statement keeps tipo, ano and the month values changing together, and the callers' success checks stay a single bool. Ano goes between Mes (or Tipo) and id, which is a signature change, so every caller has to be updated.

There are four callers in the screen: the recurring and single-month branches of the path that reuses an existing id (temId), and the same two branches in the pSelect edit path. Each one needs edtAno.Text.Trim() passed in. In the pSelect recurring branch I also want to stop setting pSelect.tipo and pSelect.ano before the call. Instead, itm.tipo and itm.ano should be set inside the success block, next to the month assignments, so the cache only changes once the database write has gone through. The single-month pSelect branch probably needs the same change, and I still need to check it. Any other callers elsewhere in the project need a look too, since the old signatures will no longer compile.

For edge cases, a null Ano becomes an empty string, which mirrors how Tipo and Valor are handled. An empty or non-numeric year is left for the database to accept or reject, and a failure comes back as false from the existing try block. An id of 0 still reports success while updating nothing, as the existing comment already notes.

A test should edit a row's year in single-month mode and confirm that ano, tipo and only that month changed in the table. It should then do the same in recurring mode and confirm that all twelve months and ano were written. A final check should make sure the cached ListProjecao entry is left unchanged when the update returns false.